The validator Init methods name their local list of rules `informer`, which doesn't describe what it holds and makes the files read inconsistently. Other helper names in the validators are also misleading. The names should say plainly what each thing is, with no change in behaviour.

In the KoRegistriIgraSsi validator's Init, the list of validation functions is held in a local called `informer`. That list is then passed through GetVersionedValidators(version), which drops entries whose version attribute does not apply. The name suggests something that reports or notifies, when it is really an ordered list of validators, and the order sets the order of the results. I'm renaming it to `validationList` in the declaration and in the return statement. The list contents, their order and the version filtering stay the same.

The same `informer` local shows up in the Izid and KoRegistriIgra Init methods, so I'm renaming it there too to keep them consistent. While I'm at it, I'm fixing a few other misleading names. The `igreSsi` parameter in ValidateIgralnaNaprava becomes `igralneNaprave`. The denominacija sets become `...VrstaInAllowed`, because they are sets of VrstaIn values. `_dogodekNoIdArray` gets a name tied to rule 21505. These are pure renames, so existing tests should pass unchanged. A compile check and the current validator tests are enough to confirm it.